Game config loading breaks on devices whose locale uses a comma as the decimal separator. Values like "1.5" from the CSV tables are then misread or throw on parse. Decimal fields should parse the same way whatever the player's system locale is.

In this model loader, LevelUpVideoMultiple and LevelUpDiamondMultiple are read with float.Parse(rec.GetField(h)). ParseList splits a pipe-separated field and converts each piece with ConvertAll(float.Parse). Both calls use the current thread culture. The CSV data uses a dot as the decimal separator. Under a locale such as German or French, a value like "1.5" either fails to parse or has the dot treated as a group separator, which gives a wrong magnitude. I pass CultureInfo.InvariantCulture at each call site. ParseList needs a lambda, because the float.Parse method group can't carry the provider. I could set the thread culture once at startup instead, but that would change formatting everywhere else in the game. The explicit provider keeps the fix local to data loading.

The same pattern sits in the sibling loaders: percent bands, gem drop rates, level S*_P* parameters, brick timings, and drop counts. They all get the same treatment. The Weight branch and any int.Parse calls probably need a look too. A test should set the current culture to something like de-DE, load a table containing "1.5" and "0.25|1.75", and check that the exact float values come back.